Every caller of GetQueryStrings_GetCounterTableScripts on the query generator contract has to pass currentVal, even when it has no cached starting value to give. The nullable last argument should be optional and treated as absent when omitted. That keeps callers, including a new Azure SQL Database generator, shorter and clearer.

GetQueryStrings_GetCounterTableScripts on the interface ends with long? currentVal. The doc comment calls it the starting point of the cached variable hack, so null already means "no starting value". Because it is not optional, any call site that has nothing to pass must still write null at the end of a long argument list. That is noisy and easy to get wrong next to the long increment argument. A Transact-SQL generator is being added that implements this contract, so now is a good time to make the call shape lighter.

The simplest fix is to give the parameter a default of null in the interface declaration. Adding a second overload would widen the contract and force every implementation to carry it. The existing arguments keep their order and types, so current callers and implementations still compile. One catch in C# is that the default is taken from the static type at the call site. Calls made through a concrete class only get the default if the class also declares it, so the implementations probably need a look. A test should check that calling the method through the interface without currentVal acts the same as passing null explicitly.